An order previewed, submitted or modified from the tickets or Trade Armor gets a TradeOperationType value distinct from Verify, Confirm or Edit. Code checking for those states misses it. Preview, Submit, Send, Modify and the other synonyms should be the same state.

Today every name in TradeOperationType except WPRV and SDLD is its own value. So Preview, ReplacedRequest and VerifyOperation never equal Verify. Submit never equals Confirm, Send never equals RequestInFlight, and Reset or Modify never equal Edit. A check like `state == Verify` fails whenever a ticket used one of its own words. The enum already has aliases: WPRV = Buy and SDLD = Sell. I'll follow that pattern and make each synonym an alias of its state. The other option is a translation switch at every comparison site, which is easy to miss in one place.

Removing the separate members renumbers New, Edit and the rest. Any stored or transmitted integer values probably need a look. Any switch that has cases for both an alias and its target will stop compiling. ToString on a merged value may return any of its names, so string comparisons need checking too. Tests should pin that Enum.Parse("Preview") gives Verify, Submit gives Confirm, Send gives RequestInFlight, and Modify gives Edit.